StartTrackings and StopTrackings mis-handle some property selectors. A lambda on a value-type property such as an int or DateTime, or one whose parameter name is longer than one letter, is wrongly rejected as an indirect expression or resolves to the wrong property name. Any plain selector on the entity should work whatever the parameter is called. Separately, the comparison of edited against original entities skips string, decimal, DateTime and nullable properties, so changes to them go unnoticed. Those types should be compared too.

Both StartTrackings and StopTrackings get the property name by taking selector.Body.ToString() and cutting off the first two characters. That only works when the body prints as "x.Name", meaning a one-letter parameter and a reference-type property. With Expression<Func<TEntity, object>>, a value-type property is boxed, so the body is a UnaryExpression (a Convert) around the member access. Its text starts with "Convert(", the substring still contains a dot, and the call throws ErrorDeProgramacionException even though the selector is direct. A parameter named "e2" or "entity" also throws, because the substring still contains the dot.

I'll add one helper that both methods call. It unwraps a UnaryExpression, checks that what remains is a MemberExpression whose Expression is the lambda's own parameter, and returns Member.Name. I'm reading the expression tree rather than patching the string logic, because the text format of Convert differs between runtimes and parameter names can be anything. When the shape doesn't match, as with x.A.B, I return body.ToString(). That text contains a dot, so the existing "indirect expression" check still throws the same error. No dot check is needed inside the helper.

The comparison loop filters on property.PropertyType.IsPrimitive, which leaves out string, decimal, DateTime and every Nullable<T>. I'll replace that filter with a check that unwraps Nullable and accepts primitives plus those three types. RowVersion stays excluded. Tests should show that x => x.SomeInt and entity => entity.Name track the right property, that x => x.Nav.Prop still throws, and that a change to a string or nullable DateTime property is detected.